Several local variables in the objects launcher have placeholder names that say nothing about what they hold. Examples are `component` and `component2` for the two context data objects, and `num` for the random launch multiplier. Anyone reading the context-execution logic or the launch force calculation has to trace each variable back to see which one is the held object and which is the launcher. The same kind of naming shows up in other gameplay scripts. The goal is descriptive names with no change in behaviour.

When the launcher runs a context, it fetches two `ContextObjectData` instances. One comes from `activeMovable.gameObject`, which is the held object, and the other from the launcher itself. `ContextStrategyController` is asked about them in one order and then in the reversed order. With names like `component` and `component2`, the swap is hard to check at a glance. Calling them `heldContextData` and `launcherContextData` makes each branch readable: try the held object as the source first, then the launcher. In the launch method, `num` is a value drawn from `launchForcePerMassMultiplierRange` and then multiplied by the rigidbody mass. Naming it `forcePerMass` matches the comment that scaling by mass gives a consistent speed change.

This is a rename only. The argument order to `IsAvailableContext` and `Execute` must stay exactly as it is, including the `null` third argument. The impulse mode and the drag override must also stay untouched. The risk is a slip during the rename that swaps the two context objects in one branch, which would quietly change which strategy runs. I'll check every call site carefully rather than rely on a blanket replace.

I'm applying the same treatment elsewhere. That covers the skewer's collider cleanup and thickness calculation, the mix container's stain copies, and the window glass shard rigidbodies and colliders. That keeps the naming consistent. Existing behaviour is the spec here. A test, if any, would confirm that the held object's context is still preferred as the source, and that launch impulse still scales with mass.